The options screen's credits have no automated coverage. A regression could go unnoticed if the credits stop scrolling to their final line, throw a fault partway through, or leave the player stuck there. We want a check that the credits roll fully and that back returns to options.

The option tests already drive a hosted session through HostSession.Play with scripted steps, then slice the output with HostSession.After to assert on what appears after a given step. The language test works this way. Nothing exercises the credit button yet, so I add one more fact in the same style. It presses m_btnCredit, waits long enough for the blocks to roll, looks, sends escape, waits briefly, and looks again.

The assertions should pin down four things. We land in CreditScene. An early block, "Producer", and the last line, "Thank you for playing", both appear, which shows the roll reached the end. No "Exception:" shows up after the press. And after the OnSceneEscape trace the scene is OptionScene again. The 1500 ms wait is my guess at enough time for the roll to finish. If the credits are longer, that number probably needs tuning. No other code needs to change.